The skill tracking on a profile does nothing. The action and timer fields on SkillsClass start out null, so any code that reaches for one (for example ProneAction or SearchAction) fails right away. Even when an action exists, calling Begin or Complete records nothing. I want every skill action and the fast-aim timer on a freshly built profile to be usable from the start. I also want each action to keep count of how many times it was started and how much progress it has gathered, so that behaviour can be checked in tests.

Right now SkillsClass declares eleven public SkillAction fields (ProneAction, EnduranceAction, StaminaAction, SearchAction, MagazineCheckAction and the rest) plus a SkillTimer, FastAimTimer, and none of them has an initializer. SkillAction itself has an empty Begin() and an empty Complete(float). So a new SkillsClass holds nothing but nulls. Anything that calls Profile.Skills.SearchAction.Begin() throws before doing any work, and if an action did exist, calling it would still leave no trace. The profile is now built through a constructor and sets Skills to a new SkillsClass, which makes this the moment the fields have to be real objects.

I'm going with field initializers for each action and the timer instead of a SkillsClass constructor. It is shorter, fits how Profile now defaults its own collections, and every instance gets its objects without anyone having to remember a setup step. For SkillAction, I'm adding two public fields: Started, an int that Begin increments, and Progress, a float that Complete adds its value to. That is the least state a caller or test needs to see that an action happened. It adds no rules about limits or negative values. Complete just adds whatever it is given, and I'm not inventing clamping. SkillTimer stays as it is; it only needs to exist.

While I'm in here, I'm removing the unused System and EFT.Interactive usings, in line with the cleanup going on elsewhere. A test should build a Profile and check that each action and FastAimTimer is non-null. It should also call Begin twice and confirm Started is 2. Then it should call Complete with two values and confirm Progress equals their sum.